The question search filter by ID misbehaves when the key box holds something that is not a whole number. Any non-blank text is passed to the database as a string compared against the numeric id column. Non-numeric input should simply not filter by ID, and numeric input should be compared as a number.

Right now any non-blank key.Text adds "a.id <op> @key" to sqlstr, using the operator from SearchType. It then binds @key as a VarChar of length 20 holding the trimmed text. So typing letters or a decimal sends a string to compare against an integer id column. That probably fails or compares oddly. Even valid digits go in as text, not as a number. The fix is to parse the text first with int.TryParse. Only a successful parse adds the clause, and keyId is bound as OleDbType.Integer.

Both checks must agree, or the SQL could mention @key with no parameter bound. So I declare keyId once before building sqlstr, and the later check parses again into that same variable. Blank or non-numeric input now quietly drops the ID filter instead of failing. The other search pages get the same treatment: one parses to int, and the one that used to fall back to the raw string now uses long only. A test should cover blank input, letters, a number with spaces around it, and each SearchType operator with a numeric key.